The test helper that closes the open project and answers No to the save question sometimes fails to answer it. The question can appear after the close's modal loop has already gone idle, so the dialog stays open and the test hangs or fails. Closing a project from tests should reliably dismiss that question with No.

Today CloseProject hooks Application.Idle with a handler that finds any visible form whose type name is "MessageBoxForm" and sets its DialogResult to No. It then clicks the "_appMenu_Close" ribbon button and unhooks the handler. The weakness is that Idle fires when the message queue empties, and the modal loop can go idle before the question box is visible. If the loop idles once with nothing to answer and then sits waiting, the handler may never run again while the box is up. I am switching to a WinForms Timer with a 50 ms interval that keeps polling until the close returns. Polling does not depend on message activity, and a Using block disposes the timer afterwards without needing an explicit RemoveHandler.

Some cases: if no question appears, the ticks simply find nothing. If several boxes show up in turn, each gets No on a later tick. The ToList snapshot keeps the loop safe while forms close. A test should close a project that has unsaved changes and check that this no longer hangs. The change to CentralControlTests, which drops a toolbox item onto the second system, is probably related because the Central Controls error check of a later project still walks these thumbnails and reads each system's division.